When an account is saved with a non-zero opening balance, its "Opening Balance" ledger entry is written with an empty value where other entries carry the linked supplier/customer. The entry should name that supplier/customer there too, so lookups that use that slot pick it up.

In Store, after base.Store(r), I build a list for the ledger. If Opening_Balance is non-zero, I add one entry through PropGetSet.InsertLedgerList. The entry dates from 1 April of PropGetSet.CurrentYear, uses a.CRDR != 2 for the side, and carries the text "Opening Balance". The fourth argument is a hard-coded "", while a.ac_supp_cust_id is already passed as the fifth. Then LedgerEntry(2, lst, a.id) replaces the account's earlier opening entry, and an empty list just removes it. The empty string probably leaves the party unset on the opening row, so anything that filters by that field misses it.

The simplest fix is to pass a.ac_supp_cust_id in that slot as well, and leave the date, side, amount and replacement call unchanged. I still need to check the parameter's type in InsertLedgerList, and what an account with no ac_supp_cust_id now writes there instead of "". A test should save an account with an opening balance and assert that both slots hold ac_supp_cust_id. It should also check that a zero balance still removes the entry.